When signal rows are created by matching or adding an interconnect, the IO spec is written into the dynamic column. The main form's routine for doing this is being widened to take one more piece of input. These callers must keep their current behaviour and still compile.

Right now, when a signal is found in Tables.interconnectList by OriginName, or is appended as the last row, this code calls _mainForm.AddSingleIOSpecToDynamicColumn with three arguments: GridType.SIGNALS, the row index and dest. The main form method is gaining a fourth parameter. That probably supports the wider work, where ReadSignalInputValue is being made to read against any grid's dynamic columns through a gridType and a section name. These call sites have nothing to supply for it, so they pass null. I need to confirm that null really means "no extra value" inside the main form method and does not get dereferenced.

I could have given the new parameter a default value in the main form instead of editing every caller. Passing null explicitly keeps the callers clear about what they supply. Any other callers of AddSingleIOSpecToDynamicColumn still need a look. A test should show that both paths produce the same dynamic column contents as before: an existing interconnect is matched and returns src, and a new signal is added at index Count - 1.